The ignore-list view models alias scanner and language ignore-list item types as "Application". This name is misleading, since it suggests the WPF Application class and hides what the properties really hold. The property and object types should read as their real names.

Right now this view model has a using-alias that maps "Application" to ScannerIgnoreListItem from Alvario.Infrastructure.MyComputer.FlashScanner.IgnoreList, and the ScannerIgnoreListItem property is typed as Application. A reader sees what looks like the framework Application class, and the property name and its type disagree on paper. The sibling view models have the same issue: one uses the alias to construct a new item in the add-directory path, and another aliases LanguageIgnoreListItem the same way. So the fix has to cover all three files.

I'll drop the alias, import the IgnoreList namespace directly, and use the real type names. I could instead rename the alias to something descriptive, but a plain namespace import is simpler and makes the types match the names used elsewhere. The property here shares its name with its type. C# allows that, but I still need to check that nothing in the class now resolves ScannerIgnoreListItem to the property when the type is meant. I also need to confirm that the namespace import does not bring in a clashing name. There is no change in behaviour, so the main check is that everything compiles.